Sub-UIs pooled per main UI get mixed up between owners. If a sub-UI parked under one main UI's cache node is reused by another main UI, putting the first main UI away again pulls it back and hides it. A main UI destroyed with parked sub-UIs leaves them in the pool. A sub-UI left at the scene root can break the next sub-UI spawn. Each reused sub-UI should belong only to its current owner.

Today, a cache hit in spawn reparents the object to the new parent, but its entry in the previous main UI's uiChildren list stays. The next deSpawnUI of that old main UI then acts on it again: it gets pulled away from the main UI that now uses it, or deactivated. I will remove the reused object from every uiChildren list on a cache hit. That is simpler than tracking a single owner, because the lists are keyed by main UI and the previous one is not recorded. Also, the sub-UI lookup reads gos[i].transform.parent.name without checking the parent. A pooled sub-UI with no parent, such as one left at the scene root when its main UI had no cache_xxx node, would probably throw there. It needs a null check so it is just skipped.

destroy removes only the object itself from the pool. Pooled descendants, like sub-UIs parked in its cache_xxx, die with it but stay in objectsMap and objects. So destroy should first destroy any pooled descendant, starting at index 1 so it skips the object itself. It should also drop the object's own uiChildren entry. The test should check three things. A sub-UI taken by another main UI stays under that owner and stays active after the first main UI is put away. A sub-UI destroyed with its main UI is no longer cached. A sub-UI left at the root is not handed out again.